UIUtility.IsHitUI and UIUtility.CheckItem make callers pass their callback arguments even when they don't need them. Those callers end up writing explicit nulls. The callbacks should be optional so plain hit tests and item-count syncing can be called with only the essential arguments.

Today IsHitUI requires a trueAction and a falseAction after the Transform. CheckItem requires a per-item action after count, initObj and parent. Any caller that only wants the bool from IsHitUI, or only wants the children brought to the right count, still has to supply placeholders. The same friction shows up elsewhere in the project. UIManager.ShowUI, HTTPEvents.EndWaitingHandle and MessageBoxView.DisplayWithContent are being given defaults at the same time, so I'm following that pattern. I'm using null defaults on the trailing delegate parameters rather than overloads, which would only duplicate bodies.

The edge case is null delegates. The bodies need to tolerate a null callback, so I should check that each invocation in IsHitUI and CheckItem is guarded. If one isn't, a defaulted call would throw. Existing call sites stay source-compatible. A test should call both methods without callbacks and confirm IsHitUI still returns the right bool and CheckItem still ends with the right child count.